The employee details page cannot yet show a chosen employee, or the signed-in user's own record as "my profile". It also does not fetch anything when it appears. Its contact and document lists have no readable rows either. Tapping an employee in the list should open that person's details, filled from the server. The "my profile" entry point should show the current user's record. Each contact should show its name and kind, and each document its name and type.

Today the page has the private InitializeComponent that builds the whole layout in code. Each call sets a new EmployeeDetailsViewModel as the binding context. Nothing tells that view model which employee to show, and nothing starts its load. I'll add a public constructor taking an optional Guid that calls InitializeComponent and sets EmployeeId on the view model. A null id means "the signed-in user's own record", so one page serves both the list and the profile entry point. That is simpler than a separate profile page. Loading goes in OnAppearing through LoadCommand, the same way EmployeeListPage does. Loading there rather than in the constructor means the page refreshes when the user comes back to it, for example after an edit. The view model will probably need to cope with appearing more than once while a load is still running. It must also handle a null id correctly.

The contact and document collections probably need item templates, so I'll add two small static factories returning object, as a DataTemplate expects. Each builds a padded vertical stack with a bold DisplayName and an italic second line: Kind for contacts, DocumentType for documents. I still need to check that the list's DetailsCommand creates the page with the tapped id. A test should tap an employee in the list and wait until CurrentEmployee.Id matches and IsBusy is false.